The activation help link the shell opens does not carry its query string correctly. The "?" and "&" that should separate the parameters are percent-encoded, so the help page never sees the brand and locale values. Users end up on a generic or broken page. The link should pass brand=native and the user's preferred language as proper query parameters.

Two places in this view model set WebAddress.ActivationHelp the same way. Each time, ActivationHelpUrl gets WebUtility.UrlEncode("?brand=native") and then WebUtility.UrlEncode("&locale=" + PreferredLanguage) appended to it. UrlEncode escapes '?', '=' and '&'. The result is one literal path suffix, not a query string, so the server never gets brand or locale as parameters. Only the value needs encoding, not the separators. I'll append "?brand=native&locale=" literally and run only this.fPrefs.PreferredLanguage through UrlEncode, since a language tag could in theory hold reserved characters.

I'll make the same fix in both places so they don't drift apart. I'm not moving the logic into a shared helper here. One edge case: if ActivationHelpUrl already has a query string, adding "?" would produce a malformed URL. That probably doesn't happen today, but it's worth checking the configured values. A test should set ActivationHelpUrl and a preferred language such as "en-US". It should then check that the resulting URL parses with brand=native and locale=en-US as separate query parameters.